The parameter of the `RemoveAllNamespaces` extension method is named `xmlDocument`, but it takes an `XElement` and recurses into child elements, so the name misleads readers and anyone passing it by named argument. Give the parameter a name that matches what it is. How the method treats elements, attributes and text should not change.

`RemoveAllNamespaces` extends `XElement`, yet its parameter is called `xmlDocument`. That suggests a whole `XDocument` or a root, when the method is called on any element and on each child as it recurses. For a leaf, it builds a new element under the local name, copies the value, and keeps every attribute except a plain `xmlns`. For an element with children, it keeps only the local name and the recursively cleaned child elements. I want the parameter called `element`, renamed everywhere it appears in the body, and nothing else touched.

I am deliberately leaving the behaviour alone. That includes losing the attributes and mixed text of non-leaf elements, which the existing comments already describe. Because this is an extension method, callers using `this` syntax are unaffected. A caller that passes `xmlDocument:` as a named argument would stop compiling, so that probably needs a quick search of the project. No new test is needed beyond the existing ones still passing, since the output for leaves, nested elements and prefixed attributes should stay identical.